When the desktop folder sits on a system whose path separator is not a backslash, as under Mono on Linux, folders beneath the desktop are not recognised as desktop children. The folder tree cannot locate or update their nodes. Desktop-relative node paths should work with the platform's own separator.

The code currently checks whether folderPath continues past desktopPath. It does this by comparing the character at desktopPath.Length with a literal backslash. If that matches, it builds desktopNodePath as "|::" plus desktopPath, a backslash, and the rest of the path with backslashes replaced by '|'. On Linux the separator is '/'. There the backslash test never matches, so desktopNodePath is never set for a subfolder of the desktop. Even if it were set, the Replace call would leave the slashes in the remainder, so the node path could not be split into segments.

I'll use System.IO.Path.DirectorySeparatorChar in the check, in the concatenation, and in the Replace call, so the behaviour on Windows stays the same. I am not using Path.Combine here because I only need one separator character and the '|' mapping. The exact-length case, the desktop itself, still gives "". The separator character on its own after desktopPath still fails the `desktopPath.Length + 1 < folderPath.Length` bound.

The "C:\x\y" conversion that follows probably has the same backslash assumption and still needs a look. A test should point XDG_DESKTOP_DIR at a temporary folder with nested subfolders. It should check that ConvFolderPathToNodeFullPath gives a desktopNodePath that GetTreeNode resolves. It should also check that the folder tree window can still find and change those folders.